The friend touch actor code is noisy. It carries explicit casts that the compiler already performs: the appearance elements assigned to the actor or to the appearances collection, and the pointer position passed to the camera ray. It also stores the current time in a local used only once. The wanted outcome is easier reading with exactly the same runtime behaviour: the same appearance assignment, raycast and tap handling.

Today the appearance setup builds `MUActorAppearance.Elements` objects and explicitly casts each one to `MUActorAppearance` before assigning it to `this.actor.appearance` or to the `muActorAppearances` indexer. Since the cast compiles, the conversion is probably either an implicit operator or a subtype relation. If so, plain assignment goes through the same conversion and the casts add nothing. I still need to confirm that the conversion is implicit and not explicit-only, because dropping an explicit-only cast would not compile. Likewise, `OnPointerUp` casts `eventData.position` to `Vector3` for `ScreenPointToRay`. The implicit Vector2-to-Vector3 conversion already applies there, so that cast can go too.

In the same method, `time` is read from `Time.time` once and used once in the comparison against `this._pointerDown`. Inlining it keeps the condition identical: `Time.time < this._pointerDown` together with the null check on `_showDetailCanvas`. I am deliberately not rewriting the logic or the branch structure. Since nothing behavioural should move, the check is that the file compiles without new warnings. It is also worth confirming that selecting an actor after a tap still shows the detail canvas and updates the selection as before.